The public method that writes one mapped field into a variable map is named with a typo, "OuputField". It appears on the IIllustrationResultHelper interface and on the helpers that implement it. Callers have to type the misspelling. The method should be spelled "OutputField" everywhere so the API reads correctly.

In this helper, GenerateOutput walks the mapping list. For each entry it looks up a matching FieldInfo by input name and calls OuputField when one is found. With no mapping, it writes every public field in ordinal name order, also through OuputField. The method itself is public and is declared on IIllustrationResultHelper, so the misspelling is part of the contract. Renaming it in only one class would break the interface implementation. I rename it on the interface, in this class, and in the sibling helper that implements the same signature, and I update every internal call site. While I am in the sibling helper, I also rename its local mathCalculationA to mathCalculation.

Behaviour stays the same. Only the name changes, and the parameters and the element building are untouched. I'm not keeping the old name as an obsolete forwarding method, because the interface would then need both names. Any external callers or mocks that still use OuputField need a search across the project. A test should call OutputField through the interface and check that the generated AsMathVariable elements match what was produced before.